The shipped dialogue scripts now reach for scene pieces that the built scenes do not have. A vendor cannot open a trade deal screen, there is no pier cutscene, and the fisherman can walk out to the pier but has no way back. The camper has no sleeping tutorial and does not run its script, either when it loads or when the player wakes up in it. The intro bus also stays in the harbour on every later visit. Each of these should exist and behave as the scripts expect, so the story plays through without missing-object errors.

The story builder wires the persistent HUD (dialogue parts, quest banner, planner, guys box) and each level's story objects. In the harbour, the bus and its `BusIntroDropoff` are built at the top level with no parent, beside the `Intro` root. So the bus is part of every harbour load, not just the new game's first one. The fisher's `NPCWorldMover` knows only a `ToPier` path. The only cutscene there is `Arrival`. The tutorial key helper `Key` is a local function inside the walking tutorial builder, so nothing else can use it.

The scripts now ask for more than this. They want a trade deal screen for a vendor. They want a second harbour cutscene at the pier, with the fisher and a camera moving from the pier's end to the rocks. They want the fisher to walk back to where he started. The camper needs its sleeping tutorial and a script of its own. The test that checks shipped script lines for bad commands probably flags cutscene names and vendor or NPC references that the scenes don't provide. For the bus, the simplest fix is to parent it, `IntroBus` and `BusStopExit` under `Intro`. That ties the bus's life to the intro, so a revisit has no bus. I'd rather do that than add a check in `BusIntroDropoff` for whether the intro has already run.

The pier cutscene follows the same pattern as `Arrival`. I deactivate the object, add the `Cutscene`, set its `npcList` and `cameraPoints`, and then activate it again. This keeps the component from waking up before its fields are set. Its camera points are children of `Pier`, named `PierEndView` and `RocksView`. The fisher's return is a new `Back` path whose single waypoint, `FisherSpot`, sits at the fisher's own x and y. The trade deal screen gets its own builder called from `BuildStory`, after the planner. It is a `TradeDeal` UI root with a `TradeDealPanel` image holding text fields for vendor name, level, perks and upgrade cost. It also takes the `PlayerMoney` variable so it can show what the player can afford. Escape closes it.

For the camper I move `Key` out to a static method of the class, unchanged, so the walking tutorial and the new camper builder share it. `BuildCamperStory` takes the bed's transform. It puts a hidden `BedHighlight` and a `BedKey` above the bed and hooks both into a `SleepingTutorial` with the `sleeping` id. The camper's script runs through a `DialogueTrigger` with `openOnEnable`, `Assets.Camper`, the player as speaker and `NotBlocking`. That handles each load. To also run it each morning, a small `WakeUpDialogue` listens to `SleepEnded` and reactivates the trigger. This relies on the trigger turning itself off after it fires, which I still need to confirm. The camper's scene builder has to call `BuildCamperStory` with its bed. The shop's back rooms also gain a dirt spawner and a real level exit.

There are a few edge cases. Under `Intro`, the bus is inactive until the intro starts, so nothing should look it up before then. The walking tutorial's keys must come out exactly as before now that `Key` has moved. If `SleepEnded` fires while the camper dialogue is already showing, reactivating an active object does nothing, which is fine.

Tests should pin down that a harbour revisit finds neither `IntroDialogue` nor `Bus`. Entering the camper at the bed should start the `sleeping` tutorial with its highlight and key shown. The tutorial should hide them while the player is held and end on waking. Every shipped script line that uses a command should resolve against the built scenes. The fisher's goodbye option has probably moved down one slot, and the test that picks it should follow.